When one user runs a search on a report page, such as setting a sale-order voucher date range, the saved search criteria should come back only for that same user. Another user opening the same report must not see those values prefilled. Without that, users see each other's filters and reports become confusing and unreliable.

A report page accepts a search submission (a __SEARCH flag with sp: parameters like SaleOrder.VoucherDate and its :end bound). It remembers the last criteria so they come back prefilled when the page reloads. The storage probably sits in tables keyed by search name and user id: eap_searchplaninfo_ext, eap_searchplanitem_ext and eap_searchcurrentplan. What I need to confirm is that the saved plan and the current-plan pointer are written and read per signed-in user, not only per report name. If the lookup ignores the user, the last search leaks to everyone. The fix belongs in the server code that saves and loads plans, and it should always use the current user's id.

The test signs in two users, UserA and UserB. Alice submits a search with a date far in the future (2038-01-01) so it can't collide with real data. The test then checks that her page echoes value="2038-01-01" and that Bob's page does not. Cleanup in a finally block deletes only Alice's rows, plan items first and then plan info and the current plan. That way a failing assertion doesn't leave state behind that breaks later runs.